Several model types (country code, pay channel, pay command, share channel, sharing command, third-party login info, user info) exist twice: once under their public names and again as internal copies with a "2" suffix. The view models and command handling use the internal copies, so the public types and the copies drift apart and callers outside the assembly cannot use them. I want one public type per concept, named CountryCode, PayChannel, PayCommand, ShareChannel, SharingCommand, ThirdLoginInfo and UserInfo, still carrying the extra members, and serializing as before.

Right now this file declares internal sealed classes named CountryCode2, PayChannel2, PayCommand2, ShareChannel2, SharingCommand2, ThirdLoginInfo2 and UserInfo2. Some of them hold extra members, such as an icon address on ShareChannel2, a bind flag on ThirdLoginInfo2 and a phone-binding flag on UserInfo2. PayCommand2 and SharingCommand2 carry [DataContract], and UserInfo2 carries [XmlRoot("User")]. Everything that consumes these (the payment, sharing and login view models, the command dispatcher's ParseCommand calls, and the Models properties PayObject and ShareObject) points at the suffixed copies. I would rather fold these bodies into the public types as partial parts than keep two parallel classes or copy the members over by hand. That way the extra members stay in this file and join the public type, and there is one name to bind and cast against.

The attributes need care. If the other part of each partial already declares [DataContract] or [XmlRoot("User")], keeping them here would duplicate a single-use attribute, so I drop them from this part. I still need to check that the other parts really carry them. Otherwise PayCommand and SharingCommand JSON parsing and the "User" XML root of UserInfo would quietly change. Every reference elsewhere has to move to the new names, including the ItemClick pattern matches and the event args type in the payment handler. Tests should check three things: that openPay and openShare payloads still parse into PayCommand and SharingCommand, that a UserInfo document rooted at "User" deserializes with the phone-binding flag, and that ShareChannel and ThirdLoginInfo expose the merged members.